A build.meta written from a scanned game folder should read back as the same file list: same paths, types, sizes, checksums, and dates at the same instant. Today each field of a line arrives as text and has to be converted by hand wherever a line is read. That makes it easy for reading to drift from how lines are written, so installs get compared against wrong metadata.

FileMetadata can only be built from typed values today. That means a char type, int date parts, a TimeSpan timezone, a checksum string and long bytes, with a second form that has no date. Any code that reads a build.meta line has to turn the captured text into those types itself. That is where a mismatch with ToString can creep in: an empty type or checksum, or a signed offset like "+0200" or "-0430". I want the text-to-value step to live beside ToString, as overloads that take the raw strings and chain to the existing constructors. Then the format knowledge sits in one class.

Edge cases matter. An empty type becomes '\0' and an empty checksum becomes null, matching what the value constructors probably expect. For the timezone, I build hours and minutes as positive numbers and then negate the whole span on a leading '-'. That way "-0430" means minus 4:30, not -4 plus 30 minutes. The reader, probably TreeFile's constructor from a string, still needs a look so it passes the captured groups in the order ToString writes them. A test should scan a temp folder, serialise it, and parse the result back. It should check keys, type, bytes and checksum, compare dates in UTC within a second, and check the total size.